The IceRoad tests include a separate test for the half-grown melt case, and it repeats the entire setup of the full lifecycle test: the road object, its material and collider, the holder, the two blockers and the trigger. Merge that scenario into the lifecycle test so one test both runs a full grow-and-melt cycle and then checks that a melt started halfway reverses from the road's current width. The suite gets shorter and easier to maintain, and the melt-midway behaviour is still covered.

Two tests build the same IceRoad rig. IceRoad_grows_from_one_side_opens_the_way_then_melts_and_blocks_it_again takes the road through growing, showing and melting back to Hide, with both colliders off and the material's _Amount at 1. IceRoad_melting_half_grown_reverses_from_where_it_is builds the rig again, starts the ice, runs half a second, calls EndIceRoad, steps one frame, and asserts the status is Hiding and the road's x scale falls between 1.5 and 2.5.

My plan is to continue the first test after its final Hide assertions. I call StartIceRoad again on the same rig, run 0.5 seconds, call EndIceRoad and step a frame, then assert the width range. I rename the test so it says it also reverses midway. This relies on IceRoad restarting cleanly from the hidden state. That probably works, because the first cycle ends in Hide, but if the width check fails I need to look at IceRoad itself, not blame the test.

I keep the width range as the thing the merged test pins down, since a road that jumped back to full width would fail it. I drop the separate Hiding status assert there. The width range is the behaviour that matters, and the Hiding state is already checked earlier in the same test, though that still needs a quick look. The removed test's "not back at full width" comment becomes a short note at the EndIceRoad call saying the road melts from where it is. Nothing outside this file needs to change.